When I relate two records of the same entity type, for example two accounts over account_parent_account, the link comes out the wrong way round: the record I named as the parent ends up pointing at the child. Entering the child type in different casing, such as "Account" against "account", also behaves differently from matching casing. The parent should always end up as the parent, whatever the casing.

Right now the related entity collection holds the parent, with its type lower-cased, and Associate is called on the child, whose type is passed exactly as entered. For self-referencing relationships, where parentEntityType == childEntityType, I set PrimaryEntityRole to Referenced. But the primary record of the association is the child, so the child becomes the referenced side and the direction is reversed. The equality check is also case-sensitive. With "account" and "Account" it fails, so no role is set at all, and the child type goes to the service without being lower-cased.

I could leave the association the way round it is and switch the role to Referencing, but that keeps the uneven lower-casing. It is cleaner to call Associate on the parent and put the child in the related collection, lower-casing both types. Then Referenced really marks the parent. I'll switch the comparison to string.Equals with OrdinalIgnoreCase and update the comments to match. Invalid GUIDs still throw FormatException, which Run reports. The existing same-type test only checks that some link exists, in either direction. It should pass a differently-cased child type and assert that the child's parentaccountid is the parent and that the parent has none.